Across the NSX policy model classes, GetHashCode hashes list properties (Instructions, AllowedActions, NotAllowedActions, Endpoints, Results, Rules, and others) by list reference, while Equals compares the list contents. Two objects that Equals treats as equal, but hold separate list instances, usually get different hash codes. That breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys or in hash sets. Equal models should always hash equally.

Right now each list-typed property is folded in with a single call to the list's own GetHashCode. For List that is the reference hash. Equals compares these lists element by element, and the existing comments say this in nearly every class. The cause is therefore the same everywhere: identity hashing on one side, content comparison on the other. I'll fold each element into the running 59-multiplier hash. A null list stays skipped, as today, and a null element adds 0. Iterating in order matches an order-sensitive SequenceEqual. An order-insensitive combine such as XOR would still satisfy the contract, but it would collide more and has no benefit. Hashing only the count would also be correct but too weak. Once the code is fixed, the warning comments no longer apply and should go.

Edge cases: a null list and an empty list now hash the same. That is allowed, even if Equals tells them apart. Content hashing is only as good as each element type's own GetHashCode. Nested models are probably fine where they get the same treatment, but that still needs a look. AdditionalProperties keeps reference hashing. In at least one class Equals uses ReferenceEquals for it, so that pairing stays consistent, but the other classes need checking. The element type of NotAllowedActions also needs a look, to decide whether it needs the same null guard as the other lists. Tests should build two models with distinct but equal lists and assert that Equals is true and the hash codes match. They should also cover null elements and changed element order.